In the steep (mostly vertical) branch of the anti-aliased line routine, the local variables still carry the names from the horizontal branch even though x and y have swapped roles. The gap is called xgap though it comes from y, the running x-intersection is called intery, and the loop counter over rows is called x. This makes the branch hard to read and to check against the horizontal one. Names should match their axes, and drawing output should stay exactly the same.

In the steep branch the code rounds y1 to find the endpoint row and derives the matching x. It takes a coverage weight from rfpart(y1 + 0.5) and stores it in xgap, then plots the two pixels beside xend with that weight. It starts an accumulator called intery at xend + grad, which the comment itself calls the first x-intersection. The main loop then steps a variable named x from ypxl1 + 1 to ypxl2 - 1, uses it as the y argument of plot, and advances intery by grad each step. The maths is already right for the swapped axes. Only the names were carried over from the horizontal branch, so a reader checking the two branches against each other is misled.

I will rename xgap to ygap, intery to interx, and the loop variable to y. That way each name says which axis it measures, and the comment about the first x-intersection agrees with the variable it describes. This is a pure rename. Every expression, bound and plot argument keeps its current value and order, so nothing else in the function needs to change. I have to cover every use inside the branch, including the reuse of the gap variable for the second endpoint. The loop variable is declared inside the for statement, so naming it y is safe as long as no y in an enclosing scope gets shadowed in a confusing way. I need to check that.

Behaviour should not change. A test, if there is one, should render a few steep lines, such as a near-vertical one and a 60-degree one, and compare the pixels and alpha values against what the routine produced before the rename.